The test for a spectral measurement opened alone (J11) only loads one session. It never covers the case where another session of the same project has the same measure ids. That is the case where reading by the bare measure id used to go wrong. I want the test to show that when two sessions with identical measure ids are loaded into one project, opening the second one's measurement shows the second session's first record band by band. It must not show the first session's values. This guards against the bug coming back.

Right now MeasurementOpenedAloneShowsItsFirstSpectrum parses sess-001.dl5 once and loads it into "progetto-1" with TimeSerie.LoadDl5. It takes the single OctaveMeasureDoc and reads its time history through TimeSerieService.GetTimeHistoryByDocId, using omd.Id, omd.measureId and omd.period. It then checks the bands are 125, 250 and 500 Hz and the first record is 60.1, 58.3, 52.0. With only one session in the project, a lookup by bare measure id would still pass. So the test cannot tell whether the series are really kept under the document.

To expose that, I parse the same file twice with one NoiseStudioConnection, which gives two sessions with the same measure ids. Before loading, I overwrite the second session's first octave record, the "LEQ_Z_1000" entry of values[0], with 70, 65, 60. I load the first session, then the second, and read the second one's measure. If the store were keyed only by measure id, the read would probably return the first session's 60.1, 58.3, 52.0, or a mix of the two, instead of 70, 65, 60. Loading the first session beforehand matters because it plants the competing series. The bands assertion stays the same, since only the values change.

One thing still needs a look. The two parsed sessions must end up as distinct documents, so that omd.Id for the second really differs from the first. If they don't, the test would not prove separation. I keep the fresh Guid DatabaseFolder so earlier runs cannot leak in. No production code changes; besides the test body, I update the doc comment and the inline comment to say which session's record is expected.